Multi-line text passed to the document renderers comes out wrong. The word wrapper splits only on spaces, so a newline stays buried inside a "word" and never breaks the line. Intentional line breaks (addresses, notes, descriptions) should show up as separate lines in the minimal, formal, friendly, compact and ledger document styles.

Today Wrap in MinimalDocumentRenderingPrimitives returns one empty line for blank input. Otherwise it splits on ' ' with RemoveEmptyEntries and greedily packs words up to maxChars. A '\n' is not a separator, so "Line one\nLine two" is treated as containing the word "one\nLine". The break is lost or ends up mid-line. The same Wrap body appears in the Formal, Friendly, Compact and Ledger primitives, and the Ledger comment even says newlines stay inside words. All five need the same fix and updated doc comments.

The smallest consistent fix is to split on '\n' first and recursively wrap each segment. Each paragraph then keeps the existing greedy behaviour. An empty segment, such as from "\n\n", hits the blank-input branch and gives an empty line, which preserves blank lines. I could instead add '\n' to the space splitter, but that would only treat it as whitespace and not force a break. A "\r\n" ending leaves a trailing '\r' on each segment before it, which probably needs a look. Tests should pin down that "a\nb" gives two lines, that long segments still wrap, and that a double newline yields an empty middle line.